The DSFinV-K export models hard-code decimal places as bare numbers in Precision attributes, for example 2 on UMS_BRUTTO, on many fields. The rounding rules should be defined once, by meaning: currency amount, aggregated amount, VAT rate, quantity and unit price. That way they stay consistent with the spec and are easy to audit or change.

Right now this single-recording model marks UMS_BRUTTO, the gross receipt total, with Precision(2). Sibling models do the same with other literals: 2 for receipt and payment amounts, 5 for Z_UMS_BRUTTO and the base prices, and 3 for quantities. The numbers carry no meaning. Nothing keeps UMS_BRUTTO and BON_BRUTTO in agreement except convention, and when the spec changes someone has to hunt for literals. I'll add a shared Precisions class in a Constants namespace with named values such as CurrencyAmount, and reference it here through a new using directive.

The values must match today's literals so the CSV output stays the same. For this file, CurrencyAmount has to equal 2. The same sweep covers the other models, and the hard-coded TAXONOMIE_VERSION string moves to a constant too. Some Precision(3) fields elsewhere still need a look to decide their category. A test should export a record and assert that UMS_BRUTTO is still formatted with two decimals.